When exporting all brands to CSV, the progress bar restarts at zero for each brand. It never reaches 100%, even though the percentage is computed against the total number of subcategories across all brands. Progress should grow steadily over the whole run and reach 100 once every brand's subcategories are done, so users can trust it.

Before the loop, the code sums every brand's SubCategory count into max. It then reports finished subcategories over max. The counter `index` is declared inside the per-brand foreach, so it goes back to zero for each brand. With two brands of 15 subcategories each, the last report is 15 of 30, which is 50, instead of 100. The comment even says the counter is reset for each brand. That reset is the bug, not a design choice. I could make max per-brand instead, but a single bar across the whole fetch is what the total implies. So I'll move `int index = 0` above the foreach, keep the Interlocked.Increment since the parallel bodies still share it, and drop the reset wording from the comment.

The sibling implementations have the same inner declaration and need the same move. The tests should clear or collect progress, run FetchAll over several brands, and assert that the maximum reported value is 100. That pins down that both brands' categories count toward one total.